The ad-view rectangle helper in TShirtGetUI uses corner names that do not match what they hold. "tl" is really the lower-left, minimum corner in Unity's y-up space, and "br" is the upper-right, maximum corner. This makes the screen-space flip in the returned Rect hard to follow. The wanted outcome is clearer names with exactly the same rectangle returned.

CalcuAdViewRect takes the RectTransform's local position and subtracts half the width and height to get one corner, then adds half to get the other. It maps both through the parent's localToWorldMatrix and Camera.main.WorldToScreenPoint. The first corner has the smaller x and, since Unity's local and screen y grow upward, the smaller y, so it is the bottom-left minimum. Calling it tl, with br for the other, reads backwards. The flip to a top-origin rect then looks wrong when it is not: Screen.height minus the maximum y becomes the top, and Screen.height minus the minimum y becomes the bottom. Renaming to min and max describes the values honestly without guessing which visual edge is "top." That fits better than swapping to bl/tr.

This is a pure rename, and the arithmetic, int casts and argument order stay as they are. GiftGetUI has the same helper with different but equally vague names (minSize, maxSize, in3dSpace), so I align it to point and matrix naming too. Separately, the third and fourth Rect arguments look like right and bottom edges rather than width and height, and that still needs its own look. A test should check that the returned Rect is identical before and after for a known RectTransform and camera.